When a user picks an entry from one of the data-bound dropdowns on the giro conto form (the debit account, the cost branch, and the two administrative branch combos), the box does not keep the readable name the list shows. It shows the item object's type name or some other meaningless text instead. The same thing happens on the related transfer and giro forms. After a selection, each combo should show the same caption the user saw in the list, so people can check what they chose before saving a transfer.

In each SelectionChangeCommitted handler (DcDebito, ComboSede, ComboSedeAmm, ComboSedeAmm1), the code first checks that SelectedValue is not Nothing. It then stores SelectedValue in the matching C_ variable and next sets the combo's Text to SelectedItem.ToString, before moving focus. These combos are probably bound to a DataTable or DataView through DataSource, DisplayMember and ValueMember. In that case SelectedItem is a DataRowView, and its ToString returns the type name rather than the display column. So the Text assignment overwrites the caption the ComboBox was already showing with the wrong string. The stored value is unaffected, because it comes from SelectedValue, which is why saving still works while the display looks broken.

The fix that fits the control is GetItemText(SelectedItem). It resolves DisplayMember the same way the list does when it draws its items, and for an unbound list of strings it falls back to ToString. I could instead cast to DataRowView and index the display column, but that ties every handler to a column name and a binding type. I could also drop the Text assignment, but that changes behaviour I have not checked, such as handlers elsewhere that might rely on Text being set here. GetItemText keeps the assignment and only corrects what gets assigned.

On edge cases: a null SelectedValue still exits early, so SelectedItem is not read in that path. If a display column holds DBNull, GetItemText probably returns an empty string instead of throwing, but that is worth confirming. Nothing else in these handlers changes: the ComboSede logic that copies C_SedeCompetenzaDebito into C_SedeAmmDebito only while the admin branch is unset stays as it is, and so do the focus moves.

The same pattern appears in the sibling forms (I_GiroConto, TransfersProjToOng and its Cor variant, TransfersInviaPR, TransfersLoanHq, and the bank transfer form), so I will replace it everywhere. A test should bind a combo to a DataTable with distinct value and display columns, commit a selection, and assert two things: Text equals the display column, and the C_ variable holds the value column.